The store tests read the camera's position by spelling out CameraZoom.cameraZoom.ISOCamObject.transform.position in full, four times, in the steps that check the camera stays still while a plant is dragged and pans when the empty grass is dragged. This makes the assertions long and hard to read, and if the path to the camera object ever changes, every occurrence has to be found and fixed. I want the camera position read in one place, so each check reads as plainly as the other shorthands at the top of the test class, with no change to what the tests check.

In StoreTests the drag scenario takes a snapshot of CameraZoom.cameraZoom.ISOCamObject.transform.position, runs a drag, and reads the same expression again. The first check asserts the distance moved is within 0 to 24, allowing for the first step's pan, while the rose is dragged across tiles. The second asserts it is greater than 24 when nothing is selected and the drag lands on the grass. Each comparison spells out the same long property chain twice. That is noise in lines that are already dense, and it couples every assertion to the camera's internal layout.

The class already solves this kind of thing with static expression-bodied helpers: TapTile, Card and Building, which wraps IsoManager.instance._selectedBuilding. The obvious fit is one more helper of the same shape returning a Vector3, declared beside them. I'll call it Camera(). I prefer that to a local variable or a cached field. A cached value would be wrong here because the whole point is to read the position fresh after each drag. A method evaluates the chain on every call, just as the inline expression does now. The Vector3 is a struct, so the snapshot assigned to camera is a copy and stays unaffected when the camera later moves. The behaviour is therefore identical.

Nothing else needs to change. The snapshot variable keeps its name camera, which does not clash with a method named Camera() in C#. The subtraction and .magnitude work on the returned Vector3 as before. The thresholds and comments stay exactly as they are. I should probably check whether other test classes repeat the same chain. The helper is private to this class, though, so they are unaffected.

No new test is needed because this is a pure readability refactor. The existing assertions should still pin down the same two facts: dragging a selected plant moves the camera by at most 24, and dragging on the grass with nothing selected pans it by more than 24. If both still pass, the helper reads the same object the inline expressions did.